In the chest material conversion code, the per-pixel loop that builds the specular map uses misleading variable names. The F0 colour written into the specular texture is held in variables called diffuseR/G/B. The dielectric base reflectance (0.08 × mask R) is called oneMinusReflectivity, although it is neither of those things. The comments already talk about F0 and specular, so anyone reading or changing this physically-based conversion is likely to misread it. The names should match what the values are. Behaviour and output must stay exactly the same.

The loop reads each mask pixel. R is the specular level, G is metallic and B is roughness. It computes a per-channel F0 by lerping from a dielectric grey of 0.08 × R to the linear base colour, weighted by metallic. Reflectivity is one minus the strongest F0 channel, and a scale keeps diffuse energy at (1 − metallic) after URP's specular workflow divides it down. The three F0 channels go into specularBytes, with smoothness (1 − roughness) in alpha.

The arithmetic is fine; the names are wrong. The value 0.08f * maskValue.r is called oneMinusReflectivity, but it is the non-metal F0: the comment's example, R = 0.5, gives 0.04. It is not one minus anything. The real "one minus" quantity is computed a few lines later as reflectivity, so the old name looks like it belongs to the wrong side of that relation. The per-channel results are called diffuseR/G/B, yet they are written into specularBytes, and the comment itself calls them the F0 colour. Right beside them, linearBaseBytes holds the actual diffuse/base colour. Someone tuning the energy-conservation scale could easily think the diffuse colour was going into the specular map.

I'm renaming the scalar to dielectricF0 and the three channels to specularR, specularG and specularB. Other names the code suggests don't work as well. Using "reflectivity" for the scalar would clash with the existing reflectivity variable. Calling the channels "f0R" would be accurate, but it wouldn't match where the values end up, specularBytes. The comment that mentions diffuseR/G/B has to say specularR/G/B too, or it goes stale. I'm keeping the other comments, because they already describe the values correctly.

Nothing else changes. The reflectivity max, the scale calculation, the writes to linearBaseBytes and the smoothness alpha all stay as they are; of the code that follows, only the reflectivity max and the specularBytes writes read these locals, now through the new names. The variables are local to the loop, so nothing outside the method refers to them. The edge case where an F0 channel reaches 1 and forces the scale to 0 is untouched, because only names move.

A test should pin down that the output does not change. For a known diffuse and mask, the half-float texels in both the linear base buffer and the specular buffer should be identical before and after. The cases should include G = 0 with R = 0.5, which gives F0 0.04 on every channel. They should also include a fully metallic pixel, where F0 equals the linear base colour, and a fully metallic pixel whose base channel is 1, which exercises the zero-scale branch.